Every read of the font properties in the MeteoSyn GUI configurator (BigFont, BoldFont, SmallFont, ALSAVEXFont) builds a brand-new Font. Controls are configured often, so the application keeps allocating GDI font objects that are never disposed. This wastes GDI handles and memory. In long sessions it risks running out of handles. Reading these properties should give back the same font each time, so that configuring controls creates no new fonts. The common library's font getters have the same problem and should behave the same way.

Right now each getter in the configurator calls new System.Drawing.Font(...) inside the property body. Those are "Tahoma", 12 bold for BigFont, 8 bold for BoldFont, 7 for SmallFont and 8 for ALSAVEXFont. The doc comment even says each read creates a new Font. Whoever assigns the result to a control's Font has no reason to dispose it, and probably nobody does. So every configured control leaks a GDI font handle until finalization. The fix is to hold one instance per font and return it.

I'll use private static readonly fields built once, one per font, with the getters just returning them. I could cache lazily in instance fields instead. But the configurator is used through a single instance, as GuiConfigInterface returns instance. The fonts are also fixed and cheap, so static initialization is simpler and has no threading questions. One catch is that a shared Font must never be disposed by a caller. If any code does `using` on one of these getters, or disposes a control's font, that would break everyone else. That still needs a look across callers. Controls don't dispose fonts assigned to them, so normal assignment is fine. I'll also update the summary comment so it says the getters return a shared object.

The common library's BoldFont, BigFont and SmallFont have the same pattern and get the same treatment, with static readonly fields next to each property. A test should check that two reads of each property return the same reference. It should also check that the size and style stay as before, for example BigFont is still Tahoma 12 bold.